Showing the forecast (显示预测) for a relation number through ShowBillByProc loads the header rows, but every header model comes back with HInterID at its default value. The follow-up detail lookup then filters on that default, not on the header's real id, so the wrong details (or none) end up in DetailColl. I want each loaded header to carry a real HInterID. Rows that match on every displayed column should still collapse into one, and that one should keep the highest HInterID of the group. Without this, the forecast display shows the wrong lines.

Today ShowBillByProc runs a "select distinct" over a long list of columns from h_v_Sc_WorkBillMonthSortBillMain, filtered by HDeleteMan='' and HRelationInterID. HInterID is not among the selected columns. So in the loop that builds each Model.ClsSc_WorkBillMonthSortBillMain, nothing ever sets myModel.HInterID, and it stays at its default. The comment further down says so directly: the detail query filters on the model's default value and not on the row's own id, with the same last-header-wins rule as ShowBill for DetailColl. That default id is the cause of the wrong details.

The obvious fix would be to add HInterID to the distinct list. That breaks the collapsing, though. Each header row has its own HInterID, so rows that used to merge would all come back separately. The doc comment describes the merging as intended behaviour, and I want to keep it. So I'm replacing DISTINCT with a GROUP BY over exactly the same projected columns and selecting max(HInterID) aliased as HInterID. Grouping on the same columns collapses the same rows DISTINCT did, and each group gets one concrete id. I chose max because it is deterministic and easy to explain. min would also work, but whichever I pick has to be stated, so the summary comment will say the collapsed row carries the highest HInterID.

The GROUP BY list has to match the select list column for column, including hplanbegindate, hplanenddate, hlastbegindate, hlastenddate and horderneedqty, which sit in select lines I'm not rewriting. If one is missing, SQL Server rejects the query. One difference from DISTINCT is worth a check: GROUP BY also treats NULLs in a column as equal, so the collapsing should be the same. In the loop I read HInterID with ClsPub.isLong, the way HMaterID is read. I'll update the comment above the HLocked branch to say the detail query now filters on that header's id. The last-header-wins behaviour for DetailColl is unchanged, and whether that is right is a separate question.

A test should set up two header rows under one HRelationInterID that are identical on every projected column but have different HInterIDs. It should check that one model comes back carrying the larger id, and that the detail query runs for that id. A second case should use headers that differ on at least one column and confirm each keeps its own HInterID. The "单据未找到！" path should still fire when there are no rows.